On the export parameters screen, the "Vehicles:" caption and the "Export Date:" caption sit in the wrong order. The vehicles label appears above the export date, so they read out of sequence next to the fields they describe. The two captions should swap vertical positions. Also, the export spec editor's vehicle validation relies on a confusing enum alias for its search view. That alias is going away, so the validation needs to name the real view it uses.

In the designer code, exportVehiclesTitleCaptionLabel is placed at (20, 112) and lastExportDateCaptionLabel at (20, 140), both 105×22. That puts the vehicles caption on the upper row. I want the export date on the upper row, so I swap the two Y values: date to 112, vehicles to 140. X, size and the existing TabIndex values (5 and 3) stay as they are. The tab order may then not match the visual order, and that still needs a look. I should also check that the controls these captions label sit on the matching rows. If they don't, the swap leaves captions next to the wrong fields.

Separately, the invalid-vehicle check calls bfVehicle.SearchVehicles with VehicleView.ContactAndOptions. In the VehicleView enum, that member is only an alias for Detailed, with a comment saying it is the view this editor searches. The alias is being dropped from the enum, so this call must use VehicleView.Detailed directly. The numeric value is the same, so search behaviour should not change. The unusual (VehicleSearchField)100 argument stays untouched. Other references to ContactAndOptions elsewhere in the project probably need the same replacement to keep things compiling. A test should confirm that the invalid-vehicle lookup still returns the same results for a given CsvIds set, including an empty collection. It should also check that the captions render at 112 and 140.